When LogView Studio runs on Linux and closes a project whose local database server it started itself, it still uses the Windows way of stopping the server. The server is probably left running, or the stop fails. A self-started local server should be shut down correctly on both Windows and Linux. Servers that were already running, and remote ones, should still be left alone. Separately, the database state names are vague: "LocalDatabase" does not say whether the server is offline. The states should be renamed so each name says whether the server is local or remote and what was found.

Opening a project sets DatabaseState from the connection string: a local or a remote candidate, both still unconfirmed. It then probes the server and compares the stored GUID with Conf.ProjectGuid. That gives a running, wrong-project or offline result for each side. If the local server is offline, it calls DbMain.StartMySQL(DatabasePath, ProjectFolder) and marks the state as started by us. It polls until the server connects, and on timeout falls back to the offline state, which aborts the load. On close, only that self-started state leads to a stop, and the stop always calls DbMain.StopMysqlWindows(DatabasePath, Conf.ServerPort).

That fixed stop call is the Linux problem. Other parts of the app are being made to work on Unix. The project wizard, for example, now builds paths with Path.DirectorySeparatorChar instead of a hard-coded backslash. On Linux, though, closing a project still runs the Windows shutdown. So on close I branch on Environment.OSVersion.Platform == PlatformID.Unix. On Unix I call DbMain.StopMysqlLinux(DatabasePath, ProjectFolder); otherwise I keep the existing Windows call. The Linux stop takes the project folder rather than the port, probably because the server there is tied to files in the project folder, which matches how StartMySQL is called. StopMysqlLinux has to exist in DbMain with that signature, and I still need to confirm that it does. One option is a single stop method in DbMain that picks the platform itself. I keep the branch at the call site instead, because the two routines need different arguments and the Windows path should stay exactly as it is. macOS under Mono probably also reports Unix, so it would take the Linux route. That is worth keeping in mind but does not change anything here.

Since I am touching the state handling anyway, I rename the DbStates members so each name says location and condition. Undefined becomes DbUndefined. LocalDatabase and RemoteDatabase become DbLocalOffline and DbRemoteOffline. The running states become DbLocalFoundOnline and DbRemoteFoundOnline. The wrong-project states become DbLocalFoundWrongGuid and DbRemoteFoundWrongGuid. LocalDatabaseStarted becomes DbLocalCreatedOnline. The enum itself is defined elsewhere and has to change with this. Every other user of DbStates in the project also needs updating, or the build breaks.

The renaming is purely mechanical, so the control flow must stay exactly the same. The GUID comparison is still a string comparison against Conf.ProjectGuid.ToString(). The all-f GUID still adopts the remote GUID and saves the settings. The wrong local GUID prompt still resets the state to local offline once the user agrees. The only state that allows a stop on close is still the one this instance created.

The edge cases sit around close. If the local start timed out, the state falls back to DbLocalOffline, so nothing is stopped. That is correct, and it also matters because several abort paths clear ProjectFolder. The stop call reads ProjectFolder and Conf.ServerPort before Conf is set to null, so the ordering still works. A server that was found online, or a remote one, is never stopped.

A test should pin down the state mapping. Local offline plus a matching GUID gives DbLocalFoundOnline. Local offline plus a mismatch gives DbLocalFoundWrongGuid. The remote side with an all-f GUID gives DbRemoteFoundOnline. A test should also check that closing calls the Linux stop with the project folder on Unix and the Windows stop with the port otherwise. No stop should happen for any state other than DbLocalCreatedOnline.